The game controller is full of conversions that do nothing. Arithmetic results are explicitly cast back to the wrapper numeric types that the fields already use. `.ToString()` is called on values that are already strings, such as the score formatting result and the "skill_level" analytics label. The cube scripts do the same with `(int)` casts on the level difficulty. This clutter makes the money, score and level logic harder to read and review, and it sets off IDE "redundant cast" hints. The code should say the same thing without the noise. Gameplay, saved prefs, UI text and analytics output must stay exactly as they are.

The controller keeps most of its counters in wrapper numeric types: crystals, costs, lives, combo, cubes, score, level stats, and the enemy multipliers. Many updates wrap the arithmetic in an explicit cast back to that type, as in `crystalls = (ObscuredInt)(crystalls - BDRcost)` or `enemyMultiplier = (ObscuredFloat)(enemyMultiplier - 0.075f)`. The same file already assigns plain literals to these fields in places: `crysAdded = 0`, `currentLevel = 1`, `lives = 1`, `BDRcost = 20`. So the wrapper probably converts implicitly from its underlying primitive, and the casts add nothing. The label updates call `SpaceFormat(playerScore).ToString()`. They assign the result to `.text`, so `SpaceFormat` probably already returns a string. The analytics calls do `(skillName + "_" + skilLevel).ToString()`, and that concatenation is a string already.

The clutter has a cause. Each cast was written as if the compiler needed help, when the assignment target's implicit conversion already handles it. I want to drop the casts and keep the assignments. I will not turn these fields into plain `int`/`float`. That would change what gets stored in memory and what is written through `ObscuredPrefs`, and that goes beyond a readability cleanup. I also won't silence the IDE hints, because that keeps the noise and only hides it. Removing the conversions themselves is the smallest edit, and every line still reads as plain arithmetic into the same field.

The edge cases are about expression types. For expressions like `scoreMultiplier * 10 + currentLevel` or `playerScore + (comboScore * comboScore) / 5`, the result type depends on the operators defined for the wrapper. It may come out as the wrapper itself or decay to `int` before the assignment converts it back. Either way the stored value should match what the old cast produced. Integer division in the combo formula happens before the add, exactly as before. The float cases are `enemyMultiplier - 0.075f` and `enemyMul / 100.0f`. Here the target is the float wrapper and the operand is a float, so the result stays float. Nothing narrows to int. The nested form in the enemy frequency setup, `enemyFreqMultiplier - (scoreMultiplier + 1)`, keeps its parentheses, so evaluation order does not change.

Other files need the same treatment. `CubeScript` (both `initCube` and `initCubeold`) and `CubeExampleScript` assign `(int)target.levelDifficulty` to their local `levelDifficulty`. That cast should go as well. This relies on `target.levelDifficulty` being an `int` or converting implicitly to one. The compiler will confirm it, and I still need to check the declaration of `levelDifficulty` on the target. I'll also take a quick look for other `.ToString()` calls on string results in this controller. I'll only touch what I can see is redundant.

Compound updates like `playerScore += ...`, `DelayBetweenBonusWaves -= 1.0f` and `BDRcurrentValue++` already work without casts. That supports the reading that the casts were never needed, and I leave those lines alone.

For verification, the first gate is that the project compiles with the redundant-cast hints gone. If `SpaceFormat` did not return a string, the `.text` assignments would fail to compile. After that, behaviour should match exactly. Buying each upgrade should deduct the same crystal amount and show the same next price, with `BDRcurrentValue * 20 + 20` and the ×30/×40/×50 formulas. Finishing a cycle should raise `scoreMultiplier` and lower `enemyMultiplier` by 0.075 while it is above 0.8. The score labels should show the same formatted text. The "spend_crystals_upgrade" events should carry the same `skillName_level` string. Values written to prefs such as "MaxLevelForStats" should match what they were before.